The star-level display component on our upgrade screens no longer fits the naming convention of our other UI-side scripts, and it is being renamed to match. Once it is, the tank star-upgrade screen still refers to it by the old name and will not compile. That screen needs to find and use the renamed component for its current, next and background star rows, so star levels keep showing as before.

UITankStar keeps four star widgets: starLeft, starRight, starBgLeft and starBgRight. In its setup code it fetches them with GetComponent<StarLevel>() from the children StarsCur, StarsBgCur, StarsNext and StarsBgNext. Once the star component is renamed to UIStarLevel, every one of those references, both the field types and the generic arguments, points at a type that no longer exists, and the build fails. The same pattern appears in UIRoleStar, UIRole and UITank, so they need the same update.

The fix is to swap StarLevel for UIStarLevel in the declarations and in the GetComponent calls, leaving the child paths and the rest of the setup untouched. I could keep a thin StarLevel type around as an alias so the callers don't have to change. I'd rather not: a second name for one widget is exactly the inconsistency the rename is meant to remove, and there are only a few callers.

The real risk is at runtime. GetComponent returns null instead of failing loudly, so if the prefabs under these star children don't end up holding the renamed script, the fields are silently null and the screen breaks later, when the stars are set. The script's asset identity probably carries over with the rename, but the star children in the tank star prefab still need a check. The test is to open the tank star-upgrade screen and confirm that all four star fields resolve to non-null components and that the current and next star rows draw correctly.